The red packet plunder screens are cluttered with explicit float casts around money amounts that are already divided by 100f, and around the random slide offset. This makes the threshold checks, the result display and the notice and enemy list text hard to read. I want these expressions written plainly across the plunder views. Shown amounts, threshold comparisons and the result slide position must all stay exactly as they are today.

In the battle view, the check that picks the plunder outcome compares RedPacketManager.Instance.playerMoney against PLUNDER_NOT_WIN_RED_PACKET and PLUNDER_MIN_WIN_AMOUNT. Each value is cast to float and then divided by 100f. The result step does the same to gainMoneyNum before it goes to SetResult. It also casts the ints num and num2 inside the isSuccess ternary before they feed the Vector3 x coordinate. The cast adds nothing in any of these places. Dividing by the float literal 100f already makes the arithmetic float, and an int result of the ternary converts to float when passed to Vector3. The notice view with ChangeMoneyNum and the enemy list item with MoneyNum follow the same pattern, so I'll tidy those too.

I'm dropping the casts rather than moving the conversion into a helper. Each site is a single division, and a helper would hide the cents-to-yuan scaling that readers currently see inline. One thing I still need to confirm is that the config fields and the MoneyNum, ChangeMoneyNum and gainMoneyNum fields are integer types. If any of them is a double, removing the cast would turn the division into double arithmetic and could change the value that reaches ToString or the text formatting. With int or long fields, the result is identical.

A test should fix the behaviour in place. For amounts that aren't multiples of 100, the formatted money strings must match the current output. The outcome branch must still be taken only when playerMoney lies strictly between the two scaled thresholds, with both bounds excluded. The slide x position must still equal the chosen integer offset.